The main form's "add reservation" button is supposed to honour the setting that controls whether reservations may be made for past dates. Nothing currently checks this. With the setting off, choosing a past day and pressing the button should show "Geçmiş Tarihe rezervasyon eklenemez." and should not open the reservation dialog. With the setting on, the dialog should open and no warning should appear. Both cases need automated coverage so a regression in this rule is caught. The test also must not leave the stored setting changed for other tests.

The add handler behind `buttonRezervasyonEkle` probably reads the selected day from `labelSeciliTarih` and the hour from `labelSeciliSaat`. It then checks `GecmiseTariheRandevu` from the stored `DaAyar` record before opening `RezervasyonEkle`. I want to pin down both branches. Clicking a real grid cell for yesterday is awkward, so I set the two labels directly to what a cell click leaves behind: yesterday's short date and "10:00\n11:00". That exercises the button logic without depending on how the grid is laid out.

Both outcomes are modal, so `PerformClick` blocks until the modal closes. I hook `Application.Idle` with one handler that scans `Application.OpenForms`. If it finds the message box, it records the text and answers it with OK. If it finds a `RezervasyonEkle`, it notes that the dialog opened and closes it. The message box form appears as `MessageBoxForm`, and its text sits in a private `msgbox_text` field. I read that field by reflection, which ties the test to that message box implementation. I unhook the handler after the second click so it cannot affect later tests.

For the second case I flip `GecmiseTariheRandevu` to true through `DaAyar().Guncelle`. I clear the captured message and click again. The asserts are that the message is still null and the dialog opened. The settings row is shared through the `Veritabani` fixture, and the settings-screen test also writes this flag. So I set it back to false and dispose the form before asserting, which means a failed assertion does not leave the flag flipped. I do not reset `DialogAcildi` between the clicks. I capture the first-click value separately, so the final true can only come from the second click.